In the routines that fill in indicator names and units on a DataTable, the three loops that walk the joined results all use a one-letter loop variable, `s`. Code such as `s.dt1["cmname"] = s.cmname` gives no hint that each item is a matched pair of a target row and its lookup values. I want the loop variable renamed so the loops read clearly. The behaviour must stay exactly the same: same conditions, same columns written, same values. This is a readability cleanup so the next person editing these loops can follow them without working out what `s` stands for.

Each of the three places runs a query (`drs`, `drsSsq`, and the grouped `q`) and gets back anonymous objects. Each object carries `dt1`, the DataRow to update, plus `cmname` and `cmunit` from the lookup side. The loop then branches on `cmName`. When it equals "cmcode", the loop writes `cmname` and `cmunit` into the row, each only if `dt.Columns.Contains` that column. Otherwise it writes just the name into a "name" column, again only if that column exists. The logic is correct. The only problem is that `s` tells the reader nothing, and across three near-identical blocks that makes them harder to scan.

I'm calling the variable `match`, because each element is the result of matching a row in `dt` against lookup data. That describes it better than a generic name like `item`. I considered pulling the three identical loop bodies into a shared helper, since the repetition suggests it. But the elements are anonymous types from different queries, so a helper would need a named type or dynamic access. That is a larger change than a rename and carries more risk, so I'm leaving the structure alone. The rename is purely local and has to be applied consistently to every use inside each loop body. A missed use would stop compiling or bind to some other `s` in scope. I should check the surrounding methods for an existing local named `match` that could clash.

Nothing about conditions, column names, or assigned values changes, so existing tests should pass untouched. A test worth keeping pins down both branches. With `cmName` set to "cmcode", cmname and cmunit get filled. With any other value, only "name" gets filled. In both cases, a missing column must be skipped without error.